Several local variables in the Attain.Core.Utility code have names that are unclear or misleading. Examples are a list of critical-goal primary links carrying an unexplained "CN" suffix, a manager's id named as if it were a collection, and an unclear abbreviation for active owner accounts. The names should describe what each variable holds, so the code is easier to read, with no change in behaviour.

In the goals region, the query that loads CORAchToInd rows for the achievement ids is stored in furtherGoalInfoCriticalsCN. It filters on achIds and a primary role and includes Role, Ind, Ind.Status and its Subject. The "CN" suffix does not say anything clear about the contents. The foreach over criticalGoals filters this list by AchId to fill PrimaryInds. I will rename it furtherGoalInfoCriticals and update that one use inside the loop. The query, its includes and its filters stay exactly as they are.

I am not restructuring anything, such as grouping into a lookup, because the goal is readability only. The same kind of naming cleanup belongs in the related utility files: linkedInds becomes managerId, and ldw becomes activeOwnerAccounts. Other uses of the old names probably need a search to confirm nothing is left. Since behaviour must not change, the existing tests on critical goals and their PrimaryInds should pass unchanged, and a successful build is the main check.